The generated wrappers in TableFeatureImpl pass a type code with each argument to APIEngine.RunMethod, and that code is written as a bare integer literal such as 0, 1, 3, 5, 13 or 14. Nobody reading the wrappers can tell which serializer type is meant. If the serializer's numbering ever shifts, every wrapper silently sends the wrong tag. I want each type tag to name the serializer type it stands for, resolved from the serializer's own definitions. The wrappers must behave exactly as they do now; only how the tags are expressed should change.

Every method in TableFeatureImpl follows the same pattern. It sets target to this, names the remote method in a string, and builds an object array of alternating pairs: a type tag, then the value. It then calls global::VelteLix.Engine.APIEngine.RunMethod. Today the tag is an integer literal cast to int. Going by the parameters each tag sits in front of, 0 precedes filenames, paths, sheets and cells, so it is a string. 1 precedes headers, a string array. 3 precedes fullPrecision, includeHeaders and overwrite, the booleans. 5 precedes index, an int. 13 precedes a single row of realData or imagData, a double array. 14 precedes matrix data, a double matrix.

The weakness is that these numbers are copies. The serializer in VelteLix.Engine is presumably where the real meaning lives, and these wrappers only repeat it. A reader has to infer meaning from the neighbouring parameter. Any renumbering on the serializer side leaves the wrappers compiling but sending mismatched tags, which would probably only show up at runtime as a deserialization failure or a wrong value.

My fix is to reference global::VelteLix.Engine.PrimitiveDataTypeSerializer members directly: STRING, STRINGARRAY, BOOLEAN, INT, DOUBLEARRAY and DOUBLEMATRIX. I use the fully qualified global:: form the file already uses everywhere, so I need no new using directives and nothing new can be shadowed. Another option is private named constants inside this class. That would read better but would still duplicate the numbers, so it fixes readability and not drift. Referencing the serializer's own members fixes both.

One thing needs checking before I rely on this. The members must exist under these exact names on PrimitiveDataTypeSerializer, and their values must equal today's literals: STRING 0, STRINGARRAY 1, BOOLEAN 3, INT 5, DOUBLEARRAY 13, DOUBLEMATRIX 14. They also have to box to the same runtime type. The current code stores a boxed int, and if RunMethod or the serializer unboxes the tag as int, an enum member or a different integral type would break that cast. So I need to look at how those members are declared. If they are int constants, the values in the array are identical and behaviour is unchanged. If they are enum members, I have to see whether RunMethod tolerates that before going ahead.

The methods with two or more typed arguments need care so each tag still sits directly before its matching value. addColumns with imagData has three pairs, and saveFile with sheet, cell, includeHeaders and overwrite has five. A BOOLEAN tag must not land in front of a string, or a DOUBLEARRAY in front of a matrix. The array sizes, method name strings and return casts, such as double[], string[] and string[][], stay as they are. Methods with no arguments need nothing. Since the file is generated, the generator template probably has to emit the symbolic names too, or the next regeneration will bring the literals back; that still needs a look.

A useful test records the arguments array passed to RunMethod for a representative set of wrappers and asserts it element by element against the values today's code produces. A second test asserts that each PrimitiveDataTypeSerializer member used here equals its expected integer and has the expected runtime type, so any future renumbering fails loudly instead of quietly.